The handle helpers for the hill-test, acceleration-test and in-variables slots use vague local names. A slot's raw handle value is called intPtr or intPtr2, and the GCHandle rebuilt from it is called gCHandle, with an odd capital C. Reading these helpers means working out which pointer is which, and the numbered name hints at a second value that is not there. I want the locals in these helpers renamed so they read plainly and the same way in every helper. How they allocate, free, set, read and cast must stay exactly as it is.

Each of these helpers works the same way. A slot (ajr*, akx* or InVariablesHandleSlot*) holds a raw pointer as its first word. AllocateHandle and AllocateAccelerationHandle allocate a GCHandle with a null target, turn it into a pointer and write that into the slot. FreeHandle and FreeAccelerationHandle read the pointer back, rebuild the GCHandle with FromIntPtr, call Free and zero the slot. SetHandleTarget and SetAccelerationTarget assign Target. The Get and Read helpers cast Target to HillTest, AccelerationTest or InVariables. The logic is fine; the trouble is only the names.

The name intPtr is misleading. The local is a void*, not an IntPtr, and it is wrapped in new IntPtr right after, so the name suggests the wrong type. intPtr2 in the allocate helpers is worse, because there is no intPtr for it to follow in that method. gCHandle is just the type name with an odd capital. Together they make every helper look like it juggles more values than it does, when each really has one raw handle value and one handle.

I'll rename the raw slot value to handleValue everywhere and the rebuilt struct to handle. The name handleValue says it is the opaque value behind a GCHandle, which is what the slot stores and what the allocate path writes. One rename applied to all helpers is better than per-helper names. Readers compare these helpers side by side, and the comments already say the acceleration slot shares the hill-test life cycle. I could add a small shared helper that reads a slot and returns its GCHandle, which would remove the repeated FromIntPtr line. But that changes structure and the DebuggerStepThrough layout, and this task is meant to be a pure rename. Renaming alone keeps the risk low.

GCHandle is a struct, and a local named handle holds a copy of it. Free and the Target setter work on the handle value, not on the local's storage, so the renamed copy behaves just like the old gCHandle copy. The existing comments about reading a zeroed slot, the cast throwing on a wrong target type, and a null result before any target is set all still hold. I won't touch them, since none of them mention the old local names.

Nothing else should need to change. These are locals, so no caller can see them. The other helpers in the file, such as BeginIterator and AdvanceIterator2, have their own locals and are not part of this task. I should still search the file for any other intPtr or gCHandle locals with the same pattern that I might miss, so the naming ends up the same throughout.

For tests, the behaviour to pin down is the full handle life cycle for both slot kinds. Allocate, then check that Get returns null. Set a test object, then check that both Get and Read return that same instance. Free, then check that the slot is zero. A check that a wrong target type makes the cast throw would also cover the comment's claim. Those tests should pass the same before and after the rename, and passing unchanged is the proof that it kept behaviour.